Three screens misbehave when run under Mono, and the tests do not catch any of them.

In Nuevo Reembolso, a second partial refund made in the same screen session can record the wrong number of pieces. The second order's piece picker can still hold the index left over from the first order.

A shipment manifest long enough to need a second page prints that page in portrait, so columns are lost.

In Facturas Proveedor, paying an invoice from the list with a supplier advance offers no advances if no pay note has been opened yet.

All three should work, and tests should pin them down.

The refund test today builds one order with a single piece, at 100. I give `RefundableOrder` an optional piece count so I can make a 3-piece order and a 2-piece order. In one open `Reembolsos1`, I run two partial refunds back to back: the last piece of the first order (index 2), then index 1 of the second. The cause is in `Reembolsos1`. Mono's `DomainUpDown.Items.Clear()` keeps the selected index, so after the first refund the control still points at index 2. When the second order fills in only two items, reading the selection runs past them. The fix is to set `SelectedIndex = -1` before every `Items.Clear()` call: in `Limpiar`, in the partial branch, in the T-TOTAL branch, and in the branch that shows "0.00". The test should check the stored `sale_order_refunds` rows: "P 3 300.0000" and "P 2 200.0000".

The manifest problem is in the shared print routine in `ModelWarehouse`. It sets `DefaultPageSettings.Landscape`, and Mono's printer honours that on the first page only. I could try changing the page settings again for each page. That still depends on the same printer behaviour, though. Instead I leave the pages in portrait and draw landscape myself. On each page I reset the transform, shift the origin by the page width converted to points, rotate 90 degrees, and swap the drawing rectangle's axes before the existing conversion to points. The reset matters because otherwise the rotation would pile up from page to page. The pages that are already portrait pass through unchanged.

To test it, I need a manifest with two pages. After scanning two guides, I copy the first row of the batch 59 more times, for 61 in all. Then the close-and-print step should mark all 61 as printed. I also read the PDF with `LabelsMarketplaceTests.Printed`, which has to become `Friend`, using a `since` timestamp taken before the form opens. The text must contain "de embarque" plus the tag. Split on form feed, its second page must contain both "Pagina 2" and "date_printed". If the page were cut off in portrait, I'd expect that column to be missing. The comment notes that pdftotext joins "fi" into one letter, which limits which words are safe to match.

The advance problem is in `AccountingPayment`. The advance list filters on `AccountingPaynoteForm.supplierId`, a value on a different form. When payment starts from the invoice list with no pay note opened, that value probably does not belong to this supplier, so the list holds only the placeholder. Filtering on the dialog's own `supplier_id` removes the dependency on another form. I'll still check that `supplier_id` is set before this query runs on both paths.

For that test I add a second invoice, B, for 50, which shows as 58.00. Invoice A's number gets an "A" suffix so each search finds only one invoice. B is paid first: tick it, open the payment dialog, choose BBVA and Anticipo, pick advance index 1, use reference A0, and pay the full amount. Afterwards the row should read "Pagado".

The rest of the existing flow for A stays the same. The remaining advance drops from 108 to 50, which is 58 less. I also assert that the payments with references A0 and A1 both carry payment method 100. That confirms both were recorded as advance payments.